Loading an entity from a data reader fails when the database returns the probabilidad column as a type other than float, for example double or decimal, even though Fill handles the same data. Also, after loading, the object still reports itself as modified. Loading should work for any numeric column type and leave the object clean.

In the reader-based load path, probabilidad is read with a direct unbox, (float)reader["probabilidad"]. An unbox only succeeds when the boxed value is exactly a Single, so a provider that returns double or decimal throws InvalidCastException. The comment beside it says Fill already uses Convert.ToSingle. Switching to the same call makes both paths agree and accepts any IConvertible numeric. The null handling around it can stay as it is, because the HasField and IsDBNull check runs first.

Each property setter probably marks the object dirty, so after the while loop _isDirty is still true even though nothing was changed after loading. I'll reset it to false after the loop and before the concurrency snapshot. Tests should load a row whose probabilidad is a double and check the value and that the object is not dirty afterwards.